Every data loader in GameData fetches its TextAsset with an explicit `(TextAsset)` cast and then applies `as TextAsset` to the result as well. The second conversion does nothing. It adds noise to about twenty near-identical load lines, it can trigger redundant-cast warnings, and it makes a reader wonder whether the code expects the cast to fail softly. I want each load expressed with a single conversion so the intent is plain. Runtime behaviour must stay exactly as it is, including how a missing or wrong-typed resource is handled.

Each Read* method in GameData starts by loading a file from the GameData resources folder. Examples are ReadCardEventValue, ReadGiftList, ReadItemList, ReadReadMessage, ReadStageDifficulty, ReadUnitLevelTable, ReadBattleTime, ReadSkillInfo, ReadStageMonCount and ReadSurvivalMonCount. Every one of these loads is written as `(TextAsset)Resources.Load(path) as TextAsset`. Because the cast binds tighter than `as`, the hard cast to TextAsset always runs first. If it succeeds, the value is already a TextAsset, so the following `as TextAsset` can never change it. All it does is make the line look as though it guards against a type mismatch, which it does not.

I can fix this in either direction, and the two are not equivalent. Keeping only `as TextAsset` would change behaviour. A resource that exists with the wrong type would then produce null instead of an InvalidCastException at the load line, and the failure would move to the next statement when `textAsset.text` is dereferenced. Keeping only the hard cast preserves exactly what runs today, because the hard cast is already the conversion that decides the outcome. The task asks for identical behaviour, so I drop the trailing `as TextAsset` everywhere and keep `(TextAsset)`.

I have to check the edge cases against current behaviour. If the resource is missing, Resources.Load returns null. Casting null to a reference type yields null, both before and after this change, and the subsequent `textAsset.text` throws NullReferenceException in both cases. If the asset has the wrong type, the hard cast throws at the same place as before. Nothing about error handling shifts. I am not adding null checks here. That would be a real behaviour change and belongs in its own piece of work if it is wanted.

Two methods, ReadStageMonCount and ReadSurvivalMonCount, load the same asset twice: once to count lines and once to fill the array. The second load is a reassignment to the existing `textAsset` variable rather than a declaration, so I have to remember to fix both occurrences in each method. ReadBattleTime differs from the rest because it feeds `textAsset.text` straight into the StringReader without CryptoDecode. I leave that alone and only touch the load line. ReadReadMessage builds its path from the `szLan` argument, and that concatenation stays the same. The generic `Resources.Load<TextAsset>(path)` overload is another tidy option. Whether it is available depends on the Unity version this project targets, which I would need to check. Switching would also make the type check happen inside Unity rather than through a C# cast, so I stay with the plain cast to avoid any question of equivalence.

No other code needs to change. The method signatures, the static arrays they populate and the paths all stay the same. A quick search of the project for other `as TextAsset` after an explicit cast is worthwhile, so the style ends up consistent, but this task is confined to GameData.

For verification, the useful check is that every loader still populates its table the same way. After calling each Read* method, the arrays such as g_xItemList, g_xSkillList, g_xStageMonCount and g_xSurvivalMonCount should have the same contents as before. A test that points a loader at a nonexistent path should still fail with a null dereference, not silently succeed, which confirms that the failure mode has not moved.